Root edit view models kept in owned lists never learn which list holds them, while other listed items do. Code that needs an item's containing list gets nothing for these view models. They should report their parent list like any other listed object, so list-aware code treats them the same way.

The ownership attributes assign a parent list only to items that are IListedObject. When OwnedObjectAttribute owns or releases an item, it sets or clears ParentList only if the item is both IOwnedObject and IListedObject. RootEditableViewModel declares IRootEditableViewModel on top of its EditableViewModel base but not IListedObject. So when an owned list holds one, its owner may be set, but its ParentList never is. The simplest fix is to add IListedObject to the class's interface list. The existing attributes then handle assignment and release without any special case for view models.

I still need to check that the class or its base provides what IListedObject requires, probably a ParentList property. I also need to confirm the class is an IOwnedObject, because Own checks that before touching ParentList. A test should add a root edit view model to an owned list and assert that ParentList points to that list. It should then remove the item and assert that ParentList is cleared, but only when it still pointed to that list.